The move detail screen keeps its own copies of two service calls: the destination departure and the manual bobtail completion. They drift from the shared handling used by the other detail buttons. Departing while offline stores the event locally but still counts as a failure, so the move is never finished and the next move never starts. Bobtail completion has its own rules for offline, for errors and for screen refresh. Both actions should follow the same flow as the rest of the detail screen, so that drivers see the same results online and offline.

Today `SendDestinationDeparture` calls the private `SendDestinationDepartureWS`. That method opens its own loading scope. If the state is 1003, the damage status is mandatory and no damage has been requested yet, it returns success without sending anything. A "not time to run" status message blocks the send and shows the time-to-run notice. Otherwise it builds an `UpdateBaseEventTask` with `DESTINATION_DEPARTURE`. On a null result it stores the departure through `UpdateDestinationDepartureEventWhenEventFinish` and then forces failure whether or not the device is connected. So an offline departure is saved locally, but the caller never finishes the move or calls `StartNewMove`.

The bobtail path after the manual confirmation calls `BobtailManualCompleteUpdate`. It sends `DESTINATION_ARRIVAL`, marks the move completed through `UpdateMoveStatus` and refreshes the widget count. Offline it counts as success, while a connected null response counts as failure. It invokes `ActionCompletedADManual` only on success. So two hand-written copies of the same idea disagree about what "offline" means, and neither matches the shared flow. That is the real cause: each screen grew its own web-service wrapper.

Rather than patch the offline flag in `SendDestinationDepartureWS` and leave two wrappers to keep in sync, I will drop both methods. Departure will go through `SendArriveDepartureWS`, and the bobtail completion through `CompleteButtonTapEvent`. These are probably the entry points the other arrive/depart and complete buttons already use. I still need to read them to confirm three things: that they check the state-1003 mandatory-damage case and the not-time-to-run message, that they log and show the service-unavailable alert, and what they return offline. If `SendArriveDepartureWS` reports success after storing offline, `SendDestinationDeparture` will now finish the move and may start the next one. That is the intended fix, but it must be deliberate.

The bobtail path needs the most care. The old method called `ActionCompletedADManual` to refresh the screen and called `UpdateMovesWidgetCount` on both branches. I have to check that `CompleteButtonTapEvent` does the refresh and the widget update, or that `RefreshTask` and the surrounding code cover them. Otherwise the screen could stay stale after a manual bobtail finish. `GeofenceTallaVio.isValidScreen = true` still runs after the awaited call. The finish path in the related file matters too. After a successful FINBM, the move has to be marked not ongoing, completed and timestamped before the reload. If it is still current in the Finish state, the reload auto-finishes it and sends FINBM again without end. That local finish also updates the "OnGoingExists" flag. In the same pass, `GoToADConfirmation` takes a `DETAIL_BUTTON_STATE` instead of an int, which tightens the comparison with `CurrentState()`.

Other views are being cleaned up the same way. The empty-container send is moving to `EquipmentValidation`, and the local temperature validator is going away. The usings that were only needed by the removed code (`System.Net.Http`, `Xamarin.Essentials`, `Newtonsoft.Json`) go too. I need to grep for any remaining caller of `BobtailManualCompleteUpdate`, since it was public, and of `SendDestinationDepartureWS`.

Tests should fix the behaviour in each case. A destination departure with a server response marks the move finished and starts the next move when one exists. Offline, the chosen shared behaviour holds, whatever `SendArriveDepartureWS` defines. Connected with no response shows the error and leaves the move ongoing. A not-time-to-run message still blocks and shows its notice, and the mandatory-damage state at 1003 does not send silently. For bobtail, a manual completion ends with the move completed, the screen refreshed and the widget count updated. A completed FINBM must not re-trigger on reload.